The facility dashboard's "reorders sent" panel still runs on its own dashboard-specific reorder list and item types in the FacilityDashboard objects namespace. Those types duplicate what the general read-only reorder list already provides, and they are fetched with extra parameters (organization GUID, cart GUID) that the rest of the app no longer uses for reorders. The panel and its grid should be driven by the shared read-only reorder list. It should still show the same status and quantity columns. Quantity should still only be visible when the current facility has reorder quantity enabled.

Today ReordersSentListControl derives from BaseListControl over ReorderSentList and ReorderSentInfo, imported from the FacilityDashboard namespace. Its grid binds columns named "ReorderStatus" and "ReorderQty". The parent ReordersSentControl casts the reloaded data to ReorderSentList. It fetches that data with ReorderSentList.Get, passing organization id, organization GUID, cart GUID and the period dates. I want both controls to use ReorderList and ReorderInfo from the ReadOnly namespace, and the fetch becomes ReorderList.Get with only the organization id and the from/to dates.

The shared item type exposes its properties under different names. The grid columns must bind to "StatusDesc" and "ReorderQuantity" instead of the old names, while keeping the headers "Status" and "Qty" so nothing changes for the user. The visibility line for the quantity column keys by column name, so it has to move to "ReorderQuantity" as well. Otherwise the indexer would fail to find the column. The grouping setup and the hidden "FullName" column stay as they are. GetValues still returns Description and ReorderFromAndDate, so ReorderInfo must carry both. I should confirm that, along with FullName and anything the group expression uses.

The alternative is to keep the dashboard types and map from the shared list into them. That keeps two parallel shapes of the same data, so switching outright is simpler. One thing to check is whether dropping the cart GUID filter widens the result set. The new Get is scoped only by organization and dates, so the panel may now show reorders across carts. I should confirm with whoever owns the dashboard that this is intended. The ReloadData comment still says ReorderSentList and should be updated to name ReorderList.

Other files may still depend on the FacilityDashboard namespace, and some need that using added explicitly. The old types should be removed only once nothing references them. A test should load a ReorderList for a period and check that the Status and Qty columns show StatusDesc and ReorderQuantity values. It should also check that Qty is hidden when there is no current facility or reorder quantity is disabled. Passing a non-ReorderList to ReloadData should still throw on the cast.